The panel builder form no longer builds now that this product line shares common builder code with another line. The form still reaches into mDeclare for the project name, the panel-type name, the total panel-type count and the selected types, but that shared state is no longer meant to live in mDeclare. The builder should read and write the single shared copy so that the window title, the "save changes" prompt with its Save/SaveAs choice, and printing all keep working and agree with the shared save and print code.

Right now frmPanelBuilder qualifies six globals through mDeclare, among them these four. Timer_Tick builds the caption from mDeclare.strTheProjectName and mDeclare.strPanelTypeName. The print branch passes mDeclare.TotalPanelType and mDeclare.SelectedTypes to SetPrintVariables. The save prompt briefly sets mDeclare.strPanelTypeName to "Untitled" for the MsgBox text, sets it back to empty, and later calls SaveAs when the name is still empty. The part-number, bitmap, delete, list and tooltip helpers have gone to the shared mComm, and mDeclare now keeps only this line's own state (it gains things like bPrint, typeChanged and cColor). These four names are probably no longer declared there, so the qualified references stop resolving.

I'll drop the mDeclare prefix on those four names and let Visual Basic find them through normal module scope, wherever the shared declaration ends up. I could instead re-declare them in mDeclare so the qualified references still compile. But then the form would read and write one copy while the shared save and print code uses another. The Save/SaveAs decision would test a name the shared code never set, and the caption would show stale names. CatalogCode and bPrint still belong to mDeclare, so those references keep their qualifier.

Each of the four names must be declared exactly once across the project's modules. A second declaration would make the unqualified reference ambiguous, and a form member with the same name would quietly shadow it. Other files that still use mDeclare.strPanelTypeName and the rest probably need the same edit, and I'll search for them. Tests should check that the title shows the current project and type names. They should check that an unnamed type is prompted as "Untitled", has its name reset to empty straight after, and so goes to SaveAs on Yes. They should also check that a pending print clears bPrint and hands the shared TotalPanelType and SelectedTypes to SetPrintVariables.